When a file is opened in the engineering tool, the deserializer can now report that the file is unsigned or that it has an ownership problem. These two outcomes get no dedicated user message today. An unsigned file should be reported as tampered, and an ownership problem as an open failure.

The open routine switches on the error code that FileHelper returns during deserialization and maps each code to a message dialog. DataNotFound shows MsgFileTampering. OpenError and OtherError show MsgFileOpenFailure. In each case the routine returns false. FileHelper.DeserializeErrors probably gains NoSigned and Owner members elsewhere. Until the switch covers them, they fall to whatever the default branch does, which still needs a look. That could mean a generic message or a silent failure.

A file with no signature is, from the user's point of view, the same as one whose data cannot be verified. So NoSigned sits as a fall-through case beside DataNotFound and reuses the tampering message. An Owner mismatch is not evidence of modification, so it goes with OpenError and OtherError and reuses the open-failure message. Reusing the existing resources avoids adding new localized strings.

A test should feed each new code through this path. It should check the dialog text, the Error message type, and the false return value.